Several arithmetic expressions in the spectrum line, score screen and game manager are cluttered with casts to float that do nothing. I'd like that noise gone so the formulas are easier to read, with every computed value and the on-screen behaviour staying exactly as it is today.

In SpectrumLine, each `potencialization` value casts both sides of a division to float. Only one side needs it. Once the numerator is a float, C# promotes the integer denominator `(referenceCollector.samples-1)/2` on its own. That denominator is still an integer division either way, because the old cast was applied to its already truncated result. So with 64 samples it stays 31, and i = 31 still gives a factor of 1. The numerator casts have to stay: `(float)i` and `(float)(samples-1 - i)`. Dropping them would turn the whole thing into integer division and flatten the curve to 0 for most samples.

The same cleanup goes through SongScreen's `Rect` arguments and the GameManager lane, percentage and spawn-timing formulas. In each place I keep whichever cast still forces float arithmetic, and `1f` literals already do that. A check should confirm the line positions, the lane boundaries and `Global.Percentage` come out identical for the same inputs.